ComputeGridFocusedRowHandleDueToDelete reports "keep the focus" with the grid control's invalid-handle constant. Removing the only row gives -1 only as a side effect of the arithmetic. Every no-focus outcome should be a plain -1, so the helper reads clearly and can be used and tested without the grid library.

Today the method returns GridControl.InvalidRowHandle in two cases: when the removed row is not the focused one (or is null), and when it is not found in rows. Otherwise it returns the next index, or index - 1 for the last row. Removing the single remaining row therefore falls into index - 1 and yields -1, which is a different sentinel from the other no-change cases. I want one value for all of them, -1, with no reference to the grid type. I also add an explicit rows.Count <= 1 check so the "nothing left" case is intended rather than accidental, and I update the summary to match.

Callers still need a look. Any comparison against GridControl.InvalidRowHandle must become a check for -1, or for a negative value. -1 must also never be passed to the grid as a real handle, because negative handles probably mean something to the grid control. A test should cover these cases: a middle row, the last row, the only row, a removed row that is not focused, a null row, and a row not in the collection.